The static factory methods that parse OpenType layout tables from a stream, such as FeatureRecord and FeatureTable, are all named CheckTreeNode. The name hides what they do, which is read a table from the current stream position. They should get a name that says this, consistently across the parsers.

Each parser type exposes an internal static CheckTreeNode that takes the stream and, in some types, a few context arguments, builds the table, and returns it. Here FeatureRecord.CheckTreeNode saves the position, seeks to userDataLength plus featureOffset and calls FeatureTable.CheckTreeNode. It then restores the position so the caller's loop over records stays in step. Nothing in that body checks or walks a tree, so the name misleads anyone reading the call sites. I'm renaming these factories to Read across the related types. A per-type name such as ReadFeatureRecord would be redundant, because every call site already qualifies the call with the type. The bodies, signatures and argument order stay unchanged.

Because the methods are internal static, every caller has to be updated together. FeatureListTable calls FeatureRecord, this file calls FeatureTable, and the GPOS and other table readers follow the same pattern. If any call site is missed the build fails, so compilation is the main check. The remaining callers in other files still need a look. Existing parsing tests should pass unchanged. A small test that reads a feature list and checks the record count and the stream position afterwards would pin down that behaviour is unchanged.